Small cleanup: in the brick's left/right movement checks and in the camera drag code, there are throwaway local variables that hold a value used once right after. They add noise when reading. The aim is to tighten the code with no change in behavior.

In brickControl, checkLeft and checkRight each build newPosition from the transform's x and y with z set to -3. Each then stores newPosition plus Vector3.left or Vector3.right in newPositionR, only to pass it straight to xa.checkPos. The camera drag code in cameraControl and cameraControlMain has the same pattern: it computes position2 as camera_position plus the negated drag offset, then assigns it to thisTransform.position. None of these temporaries is read again later in the lines I'm editing, so I can inline them.

I'm only moving the arithmetic into the call argument or assignment, so the order of operations and the values stay the same. The debug logging and the branches after the check are left alone. I should still confirm that nothing further down in those methods reads newPositionR or position2. A test should show the brick blocked or allowed to move left and right exactly as before, and the camera following a drag the same way.